The help screen and the track select screen each hold a shape built from "ui.screen.main.background" in a field named `_bcg`. The abbreviation hides what the field is for, which makes both screens harder to read and maintain. The field should get a clear, descriptive name, and the screens should behave exactly as they do now.

In HelpScreen, `_bcg` is a protected Shape built from "ui.screen.main.background" with mouseEnabled set to false. A comment there says it is created but never added as a child, so it is never drawn. TrackSelectScreen has a field with the same name, built the same way. Next to `_background`, the name `_bcg` says nothing about how the two differ. I'm renaming it to `_mainBackground` because the asset key it loads is the main background. I'm updating the comment in HelpScreen to match, and I'm making the same rename in TrackSelectScreen so the two screens stay consistent.

I'm only renaming. I'm not changing the fact that the shape is never drawn, because that is about behavior, not naming. Both fields are protected, so any subclass or other code that uses `_bcg` still needs a search and update. Otherwise the build breaks. No new test is needed. What has to stay the same is that the code compiles and both screens render exactly as before.